The `GradientRecord` field that stores the tangent length of a vertical curve is named `tangentAngle`, while its own comment, the constructor parameter `tangentlength` and the data it holds all describe a length. Anyone reading the GRA reader, writer or tests may assume the value is an angle and handle it wrongly. Please rename the field so its name matches what it holds. Do this everywhere it is used. The GRA binary layout and the values written and read must stay exactly as they are.

Today `GradientRecord` has a public double field `tangentAngle` with the comment "Length of tangent". The constructor fills it from a parameter called `tangentlength`, and `ToString` prints it fourth, between radius and point index. The reader in `GraEntities` fills it with the fourth `ReadDouble` of each record. The header record reuses the field for the sentinel value 999, and a comment there names the field. The test reads it for a crest and expects a value between 30 and 40, which is plausible for a tangent length and not for an angle. So the name is simply wrong.

I'm renaming the field to `tangentLength` rather than only fixing the comment or adding an alias property. Keeping an alias would leave two names for one value, and the wrong name would keep being copied into new code. The field is public, so the rename breaks source compatibility. I therefore have to update every reference: the writer's `Write(track.tangentLength)`, the test assertions on the header sentinel and on the crest, the comment beside the header `Prepend`, and probably other callers in the project that I still need to search for. Because it is a field and not a serialized property name, the binary order of read and write is untouched. Each record is still three doubles, then the tangent double, then the int32.

No new behaviour needs testing. The existing round-trip test already pins the header's 999 and the crest's tangent range. A full build is the real check that no reference to the old name remains.